When a refund is set to an escrow account and then switched back to a mailed check, the payee saved on the refund payment is wrong. It carries an extra trailing piece and a trailing space instead of just the contact's name (for example "Smith John A"). Checks should be issued to the name alone.

When the refund goes to the mailing address, the code takes the selected "refunded to" value, splits it on underscores, and joins every segment with a trailing space into RefundCheckIssuedTo. The last underscore-separated segment is probably an identifier appended to the name rather than part of the name. Because every segment is joined, that extra segment ends up in the payee, and the string always ends with a space.

I'll stop the loop one segment short and trim the result. That keeps the existing split-and-join approach and avoids reworking how the value is encoded. A name with only one segment before the suffix still comes out clean. I'll add a test that goes to the details page with the Smith overpayment, clicks rbEscrowAccount_2, then rbMailAddress, then btnDone. It checks that the single RefundPayments row has PaymentMethod equal to MailingAddress and RefundCheckIssuedTo exactly "Smith John A". It also pins EscrowAccountKey at 1 as the current value for that row.